Shake steps on the Multiskan GO drop fractions of a second when their times are sent to the instrument. A shake duration of 10.25 s goes out as 1000 centiseconds instead of 1025. On and off times of 2.5 s and 1.5 s go out as 200 and 100. The instrument then shakes for shorter or different intervals than the protocol asks for. The total, on and off times should be sent in whole centiseconds that keep the fractional seconds the user entered, for every shake type, including continuous shaking.

Right now TotalTime, the on-time property and the off-time property all cast TimeSpan.TotalSeconds to ulong before multiplying by 100. The cast binds tighter than the multiply, so the seconds are truncated first and only then scaled. The existing comment on TotalTime even says so: 2.7 s becomes 200, not 270. The fix is to move the parentheses so that TotalSeconds * 100 is worked out as a double and then cast. The on-time value and its LinearContinuous override, where on time takes ShakeDuration, need the same change, and so does the off time. I will update the TotalTime comment to match.

I considered rounding with Math.Round instead of truncating the product. But the aim is only to stop losing whole centiseconds, and casting the product keeps the current truncation toward zero at centisecond resolution. Inputs with more precision than a centisecond still truncate, which seems acceptable for a unit the instrument takes in centiseconds. The .Value reads still throw when a TimeSpan is missing. OnTime is still read even for continuous shaking before it is overwritten, and I am leaving that behaviour alone.

The shake tests should use fractional inputs: 10.25 s duration, 2.5 s on and 1.5 s off. The SHA command should then carry 1025 250 150 for the on-time and background types, and 1025 1025 0 for continuous shaking. The old whole-second inputs could never have caught this bug.